The mask and loading singletons are being called through their `Prog_`-prefixed methods in the change-password flow. Those calls should use the plain `Lock`/`UnLock`/`Show`/`Hide` names, so the code keeps compiling and matches the other screens that are moving to the same names.

Today the change-password request locks the screen with `SSWYUIMask.Instance.Prog_Lock("change password", 0x63)` and shows `SSWYUILoading.Instance.Prog_Show` right after sending `cfPhoneChangePassword`. `CallBack` releases both with `Prog_UnLock` and `Prog_Hide` before checking the result character. Other callers in the project (binding, unbinding, get password, registration, store loading, scanner) are switching to `Lock`, `UnLock`, `Show` and `Hide`. So this file has to follow, or it probably breaks once the old names are gone. I'll rename the calls only, not wrap them.

The key "change password" and the depth 0x63 stay exactly as they are. The unlock still runs before the `ch.Equals('1')` branch, so both outcomes free the UI. A test should send a request, return both '1' and a failure reply, and check that the mask and the loading indicator are released under the same key. I still need to check for any remaining `Prog_` callers elsewhere.